The Nennmass attribute in FlexText output currently emits the measured deviation from nominal, and it throws when an object has not been measured. It should output the nominal dimension itself, so the field shows the nominal value whether or not a measurement exists.

Right now AttrNennmass.Compile reads data.Dim.Measured. If that equals Double.MaxValue, which is the "not measured" sentinel, it throws ObjectNotMeasuredException. Otherwise it returns (Measured − Nominal) times an optional Multiplier, and the multiplier defaults to 1.0. That is a deviation value, which is wrong for a field named Nennmass (nominal dimension). It also means an unmeasured object fails compilation even though the nominal value is always available.

The fix is to return data.Dim.Nominal formatted with ToSafeStr("F4"), keeping the same four-decimal formatting the other output uses. With this, the measured-value check, the exception and the multiplier no longer apply to this attribute. I am not keeping the multiplier, because scaling a nominal value by a deviation multiplier has no obvious meaning. Some other attribute probably still emits the deviation, but I still need to confirm that. Tests should check that an unmeasured object yields its nominal value with no exception, and that a measured object yields Nominal rather than the difference, regardless of Multiplier.